When the enterprise licence is absent, the compress and encrypt settings in the registry still take effect on detached attachments. Without the licence these enterprise-only options should be ignored, so attachments upload as plain, unmodified files under the usual subdirectory.

Config.init reads every setting from the registry key. For encrypt and compress, it turns the stored integer into a boolean with a "greater than zero" test against a default of 0. Config.enterprisefeature plays no part in that, so a registry value of 1 switches compression and encryption on whatever the licence state. I plan to make both booleans depend on enterprisefeature inside Config.init itself. I could instead check the flag at each place where the upload code consults encrypt or compress. Doing it at init means every consumer sees a single consistent value. randomkey and encryptkey are still read, but they probably do nothing while encrypt is false.

Because the value is fixed when init runs, the test has to clear enterprisefeature before calling Config.init. It must restore the flag in a finally block so later tests still see it set. The test host enables compress and encrypt and supplies a key. It detaches a mail carrying a 20000-byte attachment and waits for the RalvaRioCloud property to appear. It then checks that the only stored object is the plain subdirectory path followed by "/p.bin", with no transformed name.